The AimAt test helper keeps steering the joystick for its full run of iterations even after a shot ends the round and the battle UI hides the stick. Aiming should stop cleanly once the joystick is no longer showing, so tests don't keep acting on a dismissed control.

AimAt grabs the Joystick from BattleUIManager.Instance.JoyRoot and loops up to 30 times. On each pass it compares the main camera's forward direction with the direction to the target point and works out a yaw correction to drive the stick. Nothing in the loop checks whether the stick is still usable. If a shot lands while we are aiming and the round ends, the UI probably deactivates the joystick, yet the loop keeps feeding input into it. That could act on stale state or report errors through StandIn.Engine.Errors, which the tests assert is empty.

The simplest fix is to also require stick.isActiveAndEnabled in the loop condition, so aiming simply ends once the control goes away. I'd rather do that than throw or assert, because an early end to the round is a legitimate result and not a failure. I'll update the comment to say so. A test should cover aiming while a shot ends the round and confirm that AimAt returns with no engine errors.